Across the UI tests, every test that opens a child window goes through the same three steps. It calls the controller's open method, pumps messages, and then pulls the single matching MDI child out of the container. The TSK tests and the others each repeat this. The steps should be written once and shared, so the tests stay short and behave the same way.

Right now each TSK test calls container.Controller.OpenTSKForm(), then Application.DoEvents(), then container.MdiChildren.OfType<FormTSK>().Single(). The introduction, Kamous, promises and updates tests repeat the same steps with their own form types. The second TSK test does not keep the form in a variable. It passes the looked-up FormTSK straight into reflection to read the private _controller field. I want one generic helper next to StartProgram and Find in ReadTests. It takes the container and the open method as a delegate, runs it, pumps messages once, and returns the single child of type T. Passing the method group keeps each call to one line, and it still opens the window the way the menu does through the controller.

Behaviour should not change. Single() still fails the test if the form is missing or opened twice, and DoEvents is still called exactly once after opening. In the reflection test, the helper's result goes straight into GetValue. Every other test that repeats these steps should switch over too, and in the options test the repeated checkbox-setting code can also be pulled into a shared method. The existing assertions, such as the selected book being 43 and the verse numbers from GetVerses, are the check that nothing moved.